Several room test classes each keep their own copy of the same keypad setup, the same code-typing helper, and small helpers that hide an object or switch off its collider. The copies differ slightly in naming. These helpers should live in one shared place so every level test builds rooms the same way.

In the keypad tests, the setup builds a KeyboardController under a "Keypad" child. It sets validValue to "2471", creates buttons Key0 to Key9 whose value is the digit and whose keyboardController is the pad, and then deactivates the pad. A private Type method taps "Key" plus each character. The Rooms027To036, 047To056 and 067To076 test classes each repeat this. They also define hide and collider-off helpers whose names clash: in one class "Off" means SetActive(false), and in another it means collider disabled. I am moving all of these onto Play as static members and bringing them in with a using static import, so callers write Keypad(root, code), Type, Hidden and Shut.

Renaming clears up the clash. Hidden always deactivates the object, and Shut always disables the collider. A few details need care. One copy deactivates the "Keypad" object before adding the controller and buttons, while the others deactivate it afterwards. The buttons still need to be created and wired the same way in both orders, which probably holds because adding children does not depend on the object being active. The Send helper is also leaving the 047 class, so its callers will probably use a shared version on Play instead. The existing level tests that type codes into these pads are what pin this down.